The DrugDisp forms and many other TradeManage files carry a lot of leftover clutter: using directives for namespaces nothing in the file references, and a private quote-escaping helper that no caller uses. This makes the files noisier and misleading to read. Tidy them up so only what is actually used remains, with no change in behaviour.

This DrugDisp file imports namespaces such as Trd, SalePring, DrugDispPring, FlowDataReportUpload, ReaderTag and CloudHanding. It also defines a private static EscapeSql that doubles single quotes and passes null through. A sibling DrugDisp file has a copy with the same body but different comments. As far as I can tell, neither file calls its copy, and none of those namespaces supply a type the file uses. The same kind of stale imports are spread across BuyIn, Purchase, RtnIn, SaleDrug, DisDrug and GoodStore files. Deleting them is safer than leaving them, because a dead helper suggests a filter-building path that does not exist.

I could move EscapeSql into a shared utility, but nothing calls it, so a shared home would only relocate dead code. Deleting both copies is simpler. Before removing each using, I have to confirm no type in the file, including the designer partial, resolves through it. Extension methods need extra care, since they leave no visible type name. In one file I also move the Properties import up to sit with the others. The real check is that the whole solution still compiles with no new warnings. No runtime behaviour should change, so there is nothing new for a test to pin down.